Unit conversion helpers for time, length, pressure, mass per time, area, square inches to SI area, and temperature can only be called today as plain static calls that wrap the value, like ToLen(x). Expressions that convert several quantities become nested and hard to read. These helpers should also be callable directly on a double, as in x.ToLen(). Existing static-style calls must keep compiling and must return the same results under every unit system. The goal is to make conversion code shorter and easier to follow, with no change in behaviour.

Each of these helpers except `ToSiAreaFromInchSquare` is a static method that takes a double and picks a conversion based on `_unitSystem`. For "flow" it converts between the type's `SiIndex` and its `flow_CurrentUnitIndex` through the matching `*_Type.Convert`. Other named systems have their own indices, and any other value falls back to the general `CurrentUnitIndex`. `ToMassPerTime` is built from `ToMass(val) / ToTime(1)`. `ToSiAreaFromInchSquare` always converts from index 10 to `Area_Type.SiIndex`. The maths is fine. The problem is only the call syntax, which forces nesting at the call sites.

The least invasive fix is to put `this` on the first parameter of the methods people most want to chain. That makes them extension methods on double. Their bodies stay exactly the same, and existing `ToLen(x)` calls, including the internal `ToTime(1)`, still compile. I prefer this to adding parallel wrapper methods or a quantity type, which would duplicate the unit-system dispatch and leave two APIs to keep in sync. I convert only the `To*` functions where fluent use helps. `ToMass` and the other helpers stay as ordinary statics for now. Extension methods only compile if the enclosing class is static, non-generic and top-level, so I still need to check the class declaration. I also need to check that no other extension on double with the same names is imported where these will be used, because that would make calls ambiguous.

In other files, call sites can move to the `value.ToX()` form, and any file outside the `calnoVio.ScObj` namespace that wants that form needs a `using calnoVio.ScObj`. Tests should check that for each converted method, the extension form and the static form give identical results under "flow", under the other named systems, and under the empty default. `ToSiAreaFromInchSquare` should be checked separately, since it ignores `_unitSystem`.